The desktop app builds an empty configuration, so SMTP and update settings can't be set without recompiling. Operators should be able to supply them in an optional settings file next to the executable. Velopack's install and update hooks also need to run at startup.

Right now BuildServices creates a ConfigurationBuilder with no sources at all. AddInfrastructure receives that empty configuration and registers EmailSettings and UpdateOptions as plain default-constructed singletons. So mail can't reach a real SMTP server, and the update service has no feed to check, unless someone edits code. I'll read appsettings.json with AddJsonFile marked optional, so a missing file still starts the app. On the infrastructure side, the Email and Updates sections get bound, and new instances are the fallback when a section is absent. I'm not reading environment variables yet. A file beside the exe is what operators can actually edit.

Velopack has to run first in the process, before WPF does anything. So I'm adding a Program class with an [STAThread] Main that calls VelopackApp.Build().Run() and then App.Main(). The project probably still needs its StartupObject pointed at Program so the generated Main doesn't clash. The email test should bind its settings through AddInfrastructure from an in-memory configuration, so the section name and key binding are covered.